The flight search in the Chunqiu fare window misbehaves in several ways. If the site cannot be reached for a date, the search never finishes and the user gets no result message. Even when a search does end normally, the "found / not found" notice sometimes fails to appear. Flight text containing characters such as "<" breaks the generated report. The progress bar's maximum can be off for a round. A fresh install defaults the wanted price to 1. I want every search to end with a notice, a correct report and progress bar, and a sensible default price.

Today the request step posts to the search page and navigates the hidden browser only when the post succeeds. The rest of the round depends on that browser finishing a load: its completion handler stores the document and starts the parse thread, and the parse thread moves the search forward. When the post fails, nothing loads for that date, so as far as I can tell nothing ever advances the search and it stalls without a message. I still need to confirm that the next request is only triggered from the parse path. My fix is to always navigate and to load "about:blank" when the post fails. A blank page completes like any other. The price parser finds no list, so that date simply has no fare, and the search carries on. I prefer this to a separate failure branch because the completion, parse and progress flow stays the same for both outcomes. One thing to check is that GetFromPrices and GetFromFlights both handle a document with no matching elements without throwing, since a blank page can now arrive as the final date.

The second problem is threading. ParseTmpWebbrowse runs on a worker thread but reads tmpDoc, and that HtmlDocument belongs to the UI thread. That is unreliable. I will add a small helper that checks tmpWebBrowser.InvokeRequired and runs a delegate through this.Invoke, and run only the two document reads through it. I could move the whole parse onto the UI thread, but the worker exists so that merging and report building stay off it. Marshalling just the reads keeps that split. Invoke is synchronous, so the parsed flag and tmpList are filled before the worker reads them. I should check that the UI thread never blocks waiting on this worker, or the Invoke could deadlock.

On the missing notice: at the end of a round the code calls SwitchBtnSearch(true) before TalkUserFinishState. Resetting the button also resets the stop flag, and that appears to suppress the notification. Telling the user first and resetting the button afterwards fixes it. This matters most for the site-down case, which should now end with a "not found" message.

BuildHtml writes dates, weeks, flight titles and flight cells straight into format strings. A value like "<5" seats becomes markup. I will HTML-encode each text value and leave the integer price untouched. The progress bar set-up runs when backupRequestTask.Count > 1 and currently takes requestTask.Count as its maximum. The old comment assumed the queue is full at that moment, but it may already have handed out a date. The backup copy holds every date of the round, so it is the right count.

Smaller items: when no saved price exists, the default becomes 500 instead of 1. Alongside this, the price reader in the data class should accept amounts grouped with commas or spaces, so that "1,450" is no longer dropped. Its response and file streams move into using blocks.

Tests should pin down four things. A second search with the site unreachable must end and show "符合您条件的机票没有找到，抱歉". The popup lookup has to take the newest form rather than the first. Running BuildHtml with a "<5" cell must produce "<td>&lt;5</td>". The fare parser must read "￥1,450" and "￥1 020" as whole numbers.